When topics are imported from an XML file, or changed through the subsystem or topic dialogs, TraceConfig updates its topic manager but does not durably save the registry. A new TopicMgr or another process can then read stale topics. Each of these edits should be saved right away.

At present these three paths all share one step: they assign XML to m_topicMgr.topics_from_xml and do not save it. The import path first runs translate_old_format_to_new, and the two dialog paths then call load_topics with the filter text. Setting topics_from_xml apparently changes only the in-memory or shared state. Anything that builds a fresh TopicMgr, as the tests do when they read back the stored registry, probably sees stale data until something else saves. The new tests call norsavio_interop.persist_topics right after seeding through topics_from_xml. That suggests persisting is a separate, explicit step, so each caller that edits topics has to request it.

I'll call persist_topics once per operation, after all assignments in that block. In the dialog paths the loop may assign several subsystems or topics, so I save after the loop and before load_topics, not on every assignment. On import, the call goes inside the try block after the assignment, so an UnauthorizedAccessException skips it. Other places that set topics_from_xml, such as level changes, may need the same call. That still needs a look. Tests should apply an import or a dialog edit through MainForm and then check that a new TopicMgr reads the new levels under a fresh PELMEDEX_TRACE_ROOT.